Crystal set bonuses barely change creature damage. When a player completes a crystal set, or the full set across all creature families, the damage shown and dealt rises by only a sliver instead of being multiplied as the set describes. Completed sets should multiply player-crab and auto-creature damage by their stated factor. Damage without a completed set should stay as it is, since the set bonus is a major progression reward.

In FormulaCalculations, player creature damage is scaled by the bonus percentage, then by (1 + setMultiplier / 100) for the family set (chosen by FamilyStat across the krill, crab and lobster stats), then by (1 + AllCreatureCrystalFullSetDamageMultiplierIncrease / 100). The auto creature path applies the same full-set factor. That treats the set values as percentages. They are probably whole multipliers, with 0 meaning "no set", so a value of 2 yields ×1.02 instead of ×2. That is why completed sets look almost useless.

I'll use each set value as a direct factor and floor it with Math.Max(value, 1), so a missing set (0) leaves damage unchanged. A stored 1 also stays neutral. I won't turn it into (1 + value) or divide by 100 again, because the stats are named "multiplier", unlike the additive "DamageIncrease" bonus, which keeps its percentage form. Both call sites need the fix: the family set and full set in the player path, and the full set in the auto path. A test should equip a full crystal set and check that the shown damage scales by the set's factor. Rounding means it should allow a small tolerance. It should also check that damage without a set is unchanged.